When invoices contain line groups, the Other1 and Other2 values of lines nested inside a group are written into the invoice-level Other1/Other2 arrays at the outer index. They overwrite each other and never line up with their own nested lines. Each nested line should keep its own Other1/Other2.

Right now, while the parser walks the children of a nested line inside a group, it already stores the sales tax code under data.GroupLineSalesTaxCodeFullName[innerCounter]. Other1 and Other2 are different: they go into data.Other1[counter] and data.Other2[counter]. That means every nested line in a group writes to the same outer slot. The last one wins, and it can clobber a value that belongs to the group itself or to a plain line at that index. The fix is to write these values into data.GroupLineOther1 and data.GroupLineOther2 at innerCounter. That keeps them in step with the other GroupLine arrays. According to the comment, innerCounter advances once per nested line across the groups of the invoice. I assume those GroupLine arrays exist and are sized like the other group-line arrays, and I need to check that.

The other parsers use the same pattern and get the same correction, each with its own group-line index. A test should build an invoice with two groups that each hold several lines with distinct Other1/Other2 values. It should then check that every value lands at its own group-line index and that the invoice-level Other1/Other2 stay as they were.